When I configure the sell-side VWAP settings in the credit basket screen with the begin or end date checkboxes ticked, the sell order uses the buy-side date pickers. It should use the dates I picked in the sell-side controls, so each side's VWAP window is what I entered.

Right now, when ck_VWAP_BeginDate_Sell is checked, setting_Sell.StartDate is read from dateVWAPStart. When ck_VWAP_EndDate_Sell is checked, setting_Sell.EndDate is read from dateVWAPEnd. Both are the unsuffixed controls, which probably belong to the buy side. The checkbox names carry a _Sell suffix, and the fix uses controls named dateVWAPStart_Sell and dateVWAPEnd_Sell, so this looks like a copy-paste slip from the buy block. The sell dates silently mirror the buy dates. I point both assignments at the _Sell pickers and keep the "yyyyMMdd" format. I also want to glance at the following sell time block, starting with ck_VWAP_BeginTime_Sell, and at the buy block, in case the same mix-up appears there.

Nothing else should need to change. A test should set different dates on the buy and sell pickers, tick both sell date checkboxes, and check that setting_Sell gets the sell dates. With a checkbox unticked, the matching field should stay unset.